The co-op lobby does not work. Opening co-op battle from the main page never shows any rooms, because the global socket that the lobby, room and guild raid code all rely on is never set up. The singleton always comes back empty, it never registers, and it never listens for the server's test and alive responses. I want the shared socket to exist on first use and to survive scene changes. It should register while in the main scene or during a socket-played battle, so the lobby can list open rooms.

Right now the Instance getter of GlobalSocket returns null unconditionally, and Start and Update are empty. Every static accessor that goes through Instance therefore has nothing to work with. The lobby page's ConnectLobby and loadList coroutines are being filled in to call GlobalSocket.Instance, wait on isRegistered and call Register. With a null instance they would fail outright, so the socket has to become real.

I'll create it lazily. On first access, or when the cached one has been destroyed (Unity's == null covers that), I make a GameObject named ObjectName and mark it DontDestroyOnLoad. I add CoopLobbySocket, CoopRoomSocket and CoopBossSocket, then GlobalSocket itself. I wire ptrLobby, ptrRoom and ptrBoss, and point ptrSocket at the object's own socket so all the parts share one connection. I also bump socketCreate so recreations can be counted.

The alternative is a scene-placed prefab, but that would tie the socket to whichever scene loads first, and the lobby page can be opened from code. Lazy creation is simpler.

In Start I subscribe handleChangeScene to activeSceneChanged and set inMainGameScene from the active scene's name ("MainGameScene"). I also hook "test_socket_response" to OnBoardcast and "alive_signal_response" to Room.OnAliveResponse. Update should only call base.Update, which re-registers, while in the main scene or while game is set and not _gameEnd. That way the socket doesn't keep retrying in unrelated scenes.

An edge case to watch: the Start subscription would stack up if an object were recreated without unsubscribing. That probably needs a look in OnDestroy.

A test should go from the main page to the co-op lobby and wait for the room list. It should check that the password room is hidden and that get_lobby_rooms reached the server. It should also check the second tab's room owners and the full-room notice.